The per-scope baseline of earlier records goes by several names: backup records, originals, and one with an unclear name. The code that looks up a record's previous version should read the same baseline that the capture step fills in. Otherwise every change in a scope that has a baseline ends up counted as dropped.

Right now the lookup checks `reconciliation.BackupRecords`. When it is null, it increments `_dropped` and returns. Otherwise it calls `TryGetValue` with the key built as model name, "#", and the entity's ID. A missing key leaves `previous` null, and the record is reported as added. Elsewhere the scope is being consolidated onto a single `Extras` dictionary. The capture step assigns `result.Extras = originals`, the replacement check and the removed-items pass read `current.Extras`, and the cleanup in the `finally` blocks clears `Extras`. If this file keeps reading `BackupRecords`, that member probably either disappears or is never populated, so every lookup would fall into the dropped branch.

I am only switching both reads to `Extras`. The null-means-dropped rule and the "Model#Id" key format stay exactly as they are, so the shape of the data does not change. I still need to look for any other code that reads `BackupRecords`. A test should cover three cases. With a captured baseline, a record whose key matches gets its previous version. A scope without a baseline counts the record as dropped. An unmatched key is logged as an addition.